Some callers send text as base64 of zlib-compressed UTF-8 to save bandwidth, but the utility class has no way to turn that back into the plain string. Server code needs a public static method that takes the base64 text and returns the decoded string.

Today the utility class in WEBBL offers string helpers that build their results with a StringBuilder, but nothing reads a compressed payload. Since jobs are now reached by name through the reflective handler, which calls public static WEBBL methods with string arguments, any job that receives compressed text needs a plain helper it can call. I plan to decode the base64 with Convert.FromBase64String, wrap the bytes in a MemoryStream, inflate them with NZlib's InflaterInputStream, and read to the end with a StreamReader in UTF-8. The inflater and the reader go in using blocks. That needs System.IO.

I use InflaterInputStream rather than GZipStream or DeflateStream because the payload has a zlib header, and DeflateStream expects raw deflate. Bad base64 will throw FormatException, and a corrupt stream will throw from the inflater. I leave both to the caller. A test should round-trip a non-ASCII string compressed with zlib and check that the exact text comes back. It should also check that an empty compressed input gives an empty string.